In the content install code, the Curriculum, Activity and Module install routines each keep their table name in a local variable called `n`. It serves as the table name, the column-name prefix and the hash key prefix. The single letter gives no hint of its role, so readers have to trace it back to understand calls like `TableUIDExists(n, n, uid)`. The sibling uninstall code has the same problem. Please give this value a descriptive name in these routines so the intent is obvious. Behaviour, SQL and hash keys must stay exactly the same.

Right now `installCurricula`, `installActivities` and `installModules` each start by setting a local string `n` to the entity name: "Curriculum", "Activity" or "Module". That one value is used in several ways. It goes into `SelectSingleNode(n + "UID")` to read the UID element from the XML node. It is passed twice to `_helper.TableUIDExists(n, n, uid)`, both to check whether the row already exists and, after the insert, to get the new row's ID. It also builds the "UID" key in the hash given to `TableInsert`. In the activity and module paths it is used again to compare against the UID child of the curriculum activity or curriculum module nodes. `installModules` also calls it in the else branch, where an existing module only gets its ProductID updated.

There is no functional bug. The cost is readability. A one-letter name hides that the value is really the table name. That matters most in `TableUIDExists(n, n, ...)`, which looks like an accidental duplicate argument until you know that the table and the UID column prefix happen to be the same string. Naming it `table` makes the call read as "look up this UID in the table of the same name", and `table + "UID"` reads as the column or element name taken from the table.

I considered other options. One is to inline the string literals, but that spreads each name across several call sites and brings back the risk of a typo in one of them. Another is to hoist the names into class-level constants, but each value is used in only one method and the uninstall side has its own copy, so a shared constant adds coupling for little gain. A third is to add a `TableUIDExists` overload that takes one name, but that changes the helper's API and is outside the scope of a naming cleanup. A plain local rename keeps the change mechanical and easy to review.

Edge cases are about making sure nothing else moves. Every use of `n` inside these three methods has to change, including the later ones: the `activityID` and `moduleID` lookups after the insert, the curricula-node comparisons, and `moduleUpdateID` in the else branch. If any were missed, the build would fail rather than behave differently, because no other `n` is in scope there. The SQL strings, the "Product" lookup by `_uid`, and the literal keys like "Name" and "Description" already use their own literals, so they stay as they are. The string values are unchanged, so the resulting keys and XPath fragments are identical.

The uninstall class's `uninstallUserCurricula` uses the same `n` pattern, including `n + "ID"` as the key that has to match `@CurriculumID` in its delete statement. I'll rename it there as well so both files read the same way. That key must still come out as "CurriculumID", and it will, because only the variable name changes. I should probably also search the rest of the project for other `string n = "..."` table locals in the same style and rename them for consistency.

Tests should pin down behaviour, not the name. Installing a package with new curricula, activities and modules should insert the same rows and link rows as before. Re-running it should skip the existing entries, still assign existing curricula to users, and reassign each module's ProductID. Uninstalling should still delete the UserCurricula rows for installed curricula and skip the ones never installed, where the lookup returns -1. If such integration tests already exist, passing them unchanged is enough.